The license service exposes its license list, pending activation IDs, pending deactivation IDs and inquired license infos as properties. That reads like a stored snapshot, but these collections are re-read from changing state on every access. They should be exposed as calls so callers see that each access reflects current state.

Today ILicenseService declares Licenses, ActivationIds, InstalledActivationIds and LicenseInfos as getters. In the LicensingClient implementation they are expression-bodied: two forward `_Licenses` and `_InquiredLicenses`, and the ID lists pass through `Core.PrivateDataStorage.ActivatingActivationIDs` and `DeactivatingActivationIDs`, which change as activations start or fail. Exposed as properties, callers such as the menu builders in USBExternalNode and the common page treat them as fixed values. I am turning these four into parameterless methods with the same names and return types. HostId and IsConnected stay properties, because they are single values, not collections that grow and shrink.

Every consumer has to switch to call syntax. That includes the response-loading guards inside the implementation, which check `InstalledActivationIds()` and `ActivationIds()` before calling the core, and both `BuildAvailableMenuItems` callers. Any fakes or mocks of ILicenseService probably need the same update. A test should confirm that two calls to `ActivationIds()` on either side of a storage change return the updated set, and that the guards behave the same as before.